The signed-in account section in the options has no test coverage. It covers two jobs: managing the plan and signing out. Nothing checks that it shows the user's name and plan usage, that Manage opens the account's billing page, or that Sign out actually signs the host out. A regression in any of these would go unnoticed, so a test should pin them down.

The view model for the signed-in account, LoggedInUserViewModel, takes an IAppContext and a host. It probably resolves IRepositoryHosts and IBrowser through GetService. The neighbouring tests already start hosts with StartHosts and record opened URIs through a Browser over the `opened` list. So I can build the context with WorkspaceJobTests.Fake.Of, mapping GetService onto a small dictionary of services, rather than standing up a real app context. I log in as "octo" first so the account has a username and a plan to describe.

The test should check several things. Username is "octo". PlanDescription contains "of 1"; I use a substring match so the wording can change. ManageCommand opens exactly one URI, which is dotCom.BaseUri joined with "account/billing". Logout may finish asynchronously, so after LogoutCommand I spin for up to ten seconds until GitHubHost.IsLoggedIn turns false, instead of asserting straight away. No production code needs to change for this.